A few step and position helpers in the board parameters code are written with throwaway locals. These are variables that get a default value and are then overwritten at once. One parameter is named StartSpace, the same as its type. The helpers should read plainly, with conventional naming, and return exactly what they return today, so the board math is easier to follow and review.

Today the position getter sets up a Vector2 as Vector2.zero and then overwrites it with pawnPositions[(int)startSpace][pawnId] before returning it. ConvertPawnStepToWorldStep copies pawn.startSpace and GetTotalStepPath() into locals that are used only once. ConvertWorldStepToPawnStep assigns 0 to pawnStep, overwrites it, and takes a parameter named StartSpace, which shadows the type name. None of this changes behaviour; it only hides the arithmetic. I will return the expressions directly, fold the locals inline, and rename the parameter to startSpace. I am keeping the named step variable and its modulo in the world-step conversion because that reads as two clear stages.

Semantics must not move. The early Vector2.zero return on the guarded path stays as it is. The world-step modulo still uses GetTotalStepPath(). The pawn-step conversion still does not wrap, as its doc comment says. Any callers that pass the argument by name as StartSpace probably need a look. A test should pin the existing values: a wrapped world step for a high start space, and the documented case where world step 6 for start space 3 gives -36.